The tray window can start the main program in two ways: double-clicking the tray icon, or choosing "open program" from the tray menu. Neither path is covered by tests. Today only the close-app path is checked. I want tests that confirm both actions start HYLStart.exe and close the form, and that closing the app does not start it. Without these tests, a break in either launch path would go unnoticed until someone tries it by hand.

The test class resets its state in the constructor. It switches the current directory to the output folder, deletes hl.db and reseeds it with two almanac rows. A helper, Shown, creates and shows the Main form. The existing close test clicks misubCloseApp, then asserts the form is disposed and the tray icon is cleared. Nothing checks the launch behaviour behind niUpdateApp_MouseDoubleClick or the subOpenApp menu item. That behaviour is hard to observe because it starts a separate process.

To observe it, I rely on the HYLStart.exe that sits in the output directory next to hl.db. I expect it to write a marker file, HYLStart.started, when it runs. That needs checking: the test project must ship an executable under that name that creates the marker. The constructor also deletes the marker, so a run from an earlier test cannot produce a false pass.

Process start is asynchronous, so a shared helper runs the open action and then polls for the marker up to 50 times, sleeping 100 ms each time. After polling it asserts that the marker exists and that the form is disposed. The double-click handler is private, so I call it through reflection with null sender and event args. That probably works only if the handler ignores its arguments. The menu path uses PerformClick, like the close test does. Finally, I add a check to the close test that no marker appears; it runs right after closing, without polling, so it cannot show that closing never launches the main program.